The level selector freezes when it builds the list of linked levels to play and a level's first linked point matches no entry in `links`. It should stop extending the chain at that point rather than hang, so the menu stays responsive.

The code walks a chain of linked levels. The `done` flag probably controls an outer loop. When a level's link data is null, it records "linknull_" in `debugreason`. Otherwise it scans `links` for an entry whose `Point` equals `links[levelselected].LinkedPoints[0]`. On a match it either sets `done = true` and breaks, or moves `levelselected` to `j` and adds a `MenuLevelData` to `MainMenu.levelstoplay`. The trouble is when no entry matches. Then nothing changes `done` or `levelselected`, so the outer loop probably repeats the same failed search forever.

I want to default `done` to true before the scan, and set it back to false only when a match lets the chain advance to `j`. That way a missing link ends the walk. The existing early-exit branch still sets `done = true` itself, so it behaves as before. I prefer this to adding a "found" flag or checking after the loop, because it is a smaller change to the same flag the loop already uses.

A test should use link data whose `LinkedPoints[0]` points to nothing. It should check that the method returns and that `levelstoplay` holds only the levels reached before the break in the chain. A normal chain should still add every level in order. I still need to look at how the enclosing loop reads `done`, to confirm this is what ends it.